The viewer control's .NET interop layer is incomplete. The dispatch interface and the class both lack the control's file name and document ID properties, so callers cannot tell the viewer which file or document to show, or read it back. There is also no interface that lets .NET code create the control as a normal COM object. Event sinks are never properly detached when the viewer goes away. The wrapper should expose bstrFilename, lDocID and strDocID with the control's real dispatch IDs, allow the control to be created through MView, and release event connections cleanly on teardown.

Right now the class and the `_DMView` dispatch interface expose only methods, such as `ShowPDF` at DispId 11. The doc comment on `_DMView` says DispId 6 is unused. That is not true: the control publishes its file name at 6, and its numeric and string document IDs at 12 and 13. Because none of these properties are declared, a caller has no typed way to set or read which document the viewer shows. Late binding would work, but it defeats the point of having an interop assembly at all.

I am adding `bstrFilename`, `lDocID` and `strDocID` as get/set properties, with explicit `DispId` attributes. I am adding them to both the class and `_DMView`, and the two declarations have to agree exactly. IDispatch calls go by id, not by position, so the ids must match what the control publishes. That is also why the comment should now warn that the ids are not consecutive, instead of calling 6 unused. Letting the ids be assigned implicitly, or renumbering to fill the gap, would silently call the wrong member.

For creation, I am adding an `MView` interface. It derives from `_DMView`, carries the same GUID, and has `CoClass(typeof(MViewClass))`. This is the usual COM interop pattern: callers write `new MView()` and get the class behind it, instead of depending on the concrete class type. I am also adding an empty `_DMViewEvents_Event` interface. It stays empty because the class declares no events, and subscribers go through the event provider's add/remove path. I am dropping `TypeLibType(FHidden)` from the two hyperlink delegates. They are `ComVisible(false)`, so the attribute has no effect on them and only adds noise.

On the event provider, I am adding a `Finalize` method in a partial declaration of `_DMViewEvents_EventProvider`. It runs under `lock(this)` and returns at once if `m_ConnectionPoint` is null. That covers both a provider that never advised and a second call after cleanup. Otherwise it unadvises each sink by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields so that later calls do nothing. The loop assumes `m_aEventSinkHelpers` is non-null whenever the connection point exists. The other half of the partial class probably creates both together, but I still need to check that. I also need to find out what calls this method, for example a Dispose path. A parameterless method named `Finalize` in C# draws a compiler warning and may not behave like a destructor, so I should not rely on the GC calling it.

Tests should use reflection to check that the properties on both the class and `_DMView` carry DispIds 6, 12 and 13. They should confirm that `MView` has the same GUID as `_DMView` and that its `CoClass` points at `MViewClass`. For the provider, a test should show that calling `Finalize` with no connection point returns quietly, and that calling it twice after advising unadvises each sink exactly once.